When a decoded recording is loaded, its A file is decrypted a second time just to collect one GNSS record a second, even though the player already holds a decrypted copy. Constructing the root view model also quietly schedules work for application startup. Each recording should be decrypted once, with no hidden startup work.

Right now the RootViewModel constructor builds SelectedFile, SpeedChart and Controller, then, if Application.Current exists, subscribes to its Startup event. On Startup it calls OnApplicationLoaded on all three, relying on the resource being created before Application.Run. That ties view model construction to the WPF lifetime and is the only reason the class needs System.Windows. I drop the subscription and the using, and I change the base OnApplicationLoaded doc to say nothing calls it. I still need to look at each override to see what it did at startup. That work probably has to move to an explicit point or be dropped.

In Init, when IsDecodedVideo is set and an APath equals App.Current.currentVideoA?.InputPath, I take currentVideoA.Packets instead of calling DecryptFile again. If currentVideoA is null, or the path differs, it decrypts as before. Tests should pin three things: constructing RootViewModel triggers no OnApplicationLoaded, a matching path skips DecryptFile, and a non-matching path or a null player still decrypts.